The collection's SetValue method never sets anything. It only takes a key, and it removes the first entry with that key instead of storing a value for it. Callers need it to replace that entry's value in place, and to keep throwing when the key is missing.

Today SetValue(TKey Key) walks the collection as KeyValuePair entries. When it finds the first entry whose Key equals the argument, it calls Remove on that pair and returns. Otherwise it throws KeyNotFoundException. The XML doc says "Sets the value", but there is no value parameter, so the method is really a delete. I am adding a TValue Value parameter and documenting it. Because KeyValuePair is immutable, I build a new pair from Key and Value and write it into the same slot through the indexer, at this[IndexOf(kvp)]. Removing and re-adding would move the entry to the end, while writing to the slot keeps its position.

Only the first match is replaced. Later duplicates stay as they are, matching how the method already stopped at the first hit. I return right after the write, so assigning during the foreach never reaches the next iteration. That avoids probably tripping the enumerator's modification check. IndexOf uses pair equality, which probably finds that same first match. Every existing caller passes a single argument, so each one needs a look and a value. Tests should pin down that the value is replaced at its original index, that the count is unchanged, and that a missing key still throws.